The settings screen should let a user view and edit the client's own properties, such as its IP addresses and the OpenOffice path. Internal values like the last form size must stay hidden, because they are bookkeeping, not user settings.

The test builds FrmSettings from a ClientProps instance and a ScreenClient, then finds a PropertyGrid called pgSettings. It expects the grid's SelectedObject to be that same ClientProps instance, not a copy and not some wrapper. Binding the real object means edits in the grid land directly on the client's properties. I still need to check how FrmSettings is built today and what it binds to, because it probably needs a constructor that takes the props and the client. Hiding LastFormSize is probably best done by marking that property as not browsable on ClientProps itself, so every grid that shows the type hides it the same way, instead of filtering it in the form.

The test starts at the selected grid item, climbs to the root, and walks each category's child items to collect the labels. It then checks that IpAddresses and OpenOfficePath appear and LastFormSize does not. It requires categorized display, so top-level items have to be categories. If LastFormSize has a display name, the labels could differ from the property names, so I should check any DisplayName attributes. The form is closed at the end, and the client is disposed when the test finishes.